Numeric labels in generated PDF reports, and the same numeric paths in Excel reports, do not reliably honour the decimal-place setting (ControlFormat). Where a value should round to a set number of decimals, for example 3.14159 with ControlFormat 2 showing "3.14", the rounding step can fail or round wrongly. Reports should show numbers rounded to the configured number of places in every output.

Before formatting, the PDF label code rounds a numeric string with Math.Round(CDbl(value), row("ControlFormat")). It does this in two places: once after the expression evaluation, inside a Try/Catch, and once for formats above 0 and below 4. The digits argument is the raw DataRow field, which is an Object. Math.Round has several overloads, including ones that take a MidpointRounding enum, so the call is probably bound late at run time on the actual stored type. That type is likely a Long or a string coming from the SQLite config database, not an Integer. The run-time binder can then reject the call as ambiguous or pick a different overload. In the evaluated-expression path a failure is swallowed by the Catch, so the label quietly misses its formatting.

I will convert the digits to Integer with CInt at each Math.Round call, which pins the (Double, Integer) overload at compile time. That is simpler and more local than changing how the data table types its columns, which other code may rely on. The guards around each call (ControlFormat > 0, and < 4 in the second case) stay as they are. So CInt only sees positive values, and format 4 and above keep their own branches. FormatNumber takes the Object as it did before. The Excel report class makes the same Math.Round calls and needs the same conversion. A test should build a report against a fresh config database with a numeric label at ControlFormat 2 and check that the output shows "3.14" for 3.14159.